The on-screen key-assign check menu misbehaves in two ways. When the cursor rests on a cell of the check table that has no button behind it (the table holds -1 there), confirming it indexes the button table with -1. Joypad bit masks are also built with 32-bit shifts, so assignments using high bit numbers produce wrong masks. Empty cells should do nothing, and every valid bit number should map correctly.

In the confirm branch of the check-key menu, the code reads check_key_dim_tbl[check_dim_key_csr_x][check_dim_key_csr_y], stores the result straight into sys_menu_csr_select_idx, and then calls sys_key_chk with sys_button_key[j,0] and sys_button_key[j,1]. The table evidently uses -1 for empty positions, so landing on one of them indexes sys_button_key with -1, which fails. I'll read the value into j first and only update sys_menu_csr_select_idx and call sys_key_chk when j is not -1. That way sys_menu_csr_select_idx keeps its previous value instead of becoming invalid. sys_key_flg and sys_menu_csr_select are still set before this check, as they are now. I'm not clamping or skipping the cursor here because the cursor movement code probably relies on those gaps.

The second problem is how joypad masks are built. Both the dima keypad path (l_jj) and the function that returns l_ret compute 1<<bit with an int literal. In C# that is a 32-bit shift whose count is taken mod 32, so bit 32 and above wrap around to low bits. Writing 1L<< makes the shift 64-bit and matches the long variables that receive the result. A test should confirm that a bit number of 32 or more yields the correct long mask, and that confirming on a -1 cell does nothing and does not throw.